Exporting critical events does not give the events the user is looking at. The page hands back whatever CRITICAL_EVENTS.pdf already sits in the PDFs folder. That file is never built for the device chosen for analysis or for the chosen start and end times, so the download can be stale, empty or about another device entirely.

The export should contain the events of the currently chosen device within the chosen time range. Picking a different device and exporting again should produce a PDF with only that device's events. Users rely on this download as the record of what happened on a site.

When the epxortevents query key is present, the page only opens absoluteFileName, reads it into a byte array (the cast to int limits it to files under 2 GB) and streams it with a URL-encoded CRITICAL_EVENTS.pdf name. Nothing writes that file from the user's selection. The device and range the user picked never reach the export. They are held in the curMac, startdatetime and endatetime cookies. The last name really is spelled that way, and it is the same one the analysis export is being pointed at.

I want the PDF rebuilt just before it is streamed. I connect a DatabaseOperationClass with the root credentials from DES_Encrypt_Decrypt. I URL-decode the two datetime cookies and parse them exactly as MM-dd-yyyy HH:mm:ss, then call queryDeviceEvent for curMac and close the database. I then write an iTextSharp Document to the same absoluteFileName, starting with a "Critical events" heading. Each event becomes one line: its time, its SiteID and its event fields joined by two spaces. An empty middle field therefore leaves four spaces between trigger and owner. I could build the document in memory and skip the file. Writing to the existing path keeps the streaming code, file name and header untouched, and it matches how the report charts work. I close the FileStream myself after doc.Close, because the code reopens the file right away and that open must not collide with a handle that is still held. An empty range should still produce a valid PDF that has only the heading. A missing cookie or a badly formatted date would throw here, and that is probably worth a later look.

The same fix is needed for the analysis charts export, which means pulling the chart writing in Report out into a reusable method. The test fixture needs a device_event_table and a way to seed events. A test should export, check the disposition name, and find the seeded site, trigger and owner line in the page content. It should then switch device through Home3.aspx?analyzeEvent, export again, and confirm the new device's line appears and the old site does not.